In the wave bonus screen, the local that holds the current wave level is called `_in`. The name says nothing about what it holds, and it looks like a keyword, so the bonus sprite and score logic is hard to read. The variable should be renamed to say what it is. Behaviour must not change.

Right now the bonus code reads BaseGame.playwavelevel into a local named `_in`. It caps that local at 11 to match the last wave_N sprite, uses it to pick the "wave_" sprite, and adds (value − 1) × 10000 to the score through Set_PlusGameScore. The logic is fine. The problem is the name: `_in` reads like a fragment of a keyword and does not say it is the wave number. I'm renaming it to `_wave` in all five places it appears: the declaration, the cap's comparison and assignment, the sprite name and the score formula. This is part of a wider naming cleanup. In bar_script, `num` and `balldata` get clearer names for the same reason.

I'm keeping the name local and not creating a shared constant or helper for the cap, because the goal is readability with no change in behaviour. The cap comparison (> 11), the value 11 and the score formula stay exactly as they are. A quick check should confirm that a wave level above 11 still shows wave_11 and adds 100000. It should also confirm that level 1 adds nothing.